The Match3 graphic scripts don't compile against the current helper layout. Their timer calls reach `Timers.addTimer` through a namespace and class both named `Timers`, and they import namespaces that are unused or gone. Make them build again, with the same 0.5-second animation timer behaviour.

Right now this display script imports the `Timers` namespace and calls `Timers.Timers.addTimer(new SimpleTimer(0.5f, animationCompleteHandler), this)`. That form assumes a `Timers` class inside a `Timers` namespace. Elsewhere in the project the timer helpers are probably reached as a plain top-level `Timers` class now, so both the namespace import and the doubled qualifier fail. The file also imports `DG.Tweening.Core.Easing`, which it does not use. I'll switch to `using static Timers`. The call then reads `Timers.addTimer(...)`, and `SimpleTimer` still resolves if it is nested in `Timers`, which is probably the case. I'll also add `Assets.Match3.Scripts.Constants` for the subtype and effect constants and drop the easing import.

The sibling graphic script that uses the same coin-target timer pattern needs the same fix. It also needs `using static Math3Bridge.Utilities.Helper` and a few dead imports removed. A quick check: I'll confirm the project compiles and that moving an item to its target still calls `animationCompleteHandler` after 0.5 seconds, with `_animationInProgress` guarding against re-entry.